When connection approval is turned on in the NetworkManager, the bootstrap's approval callback only logs and records that it ran. Nobody is ever admitted, so neither the host nor any client gets a player. With approval enabled, the host and joining clients should be approved and each should get its player object.

Today OnConnectionApproval in NetcodeBootstrap writes "OnConnectionApproval" to the log and sets connectionApproval to true. That is all it does. It never touches the ConnectionApprovalResponse, so Approved and CreatePlayerObject are probably left at their default false. Netcode then treats every connection as rejected, and that includes the host's own local client. I could add real admission logic, for example checking the payload. Nothing asks for that, though, and the existing hook is clearly meant to be the place for this. So the simplest fix is to set response.Approved and response.CreatePlayerObject to true there, and to update the doc comment to match.

The test turns on ConnectionApproval before calling Host(). It checks that the callback ran and that the host's own player still exists, labelled "Ann". Then it brings up a second NetworkManager as a client on a separate GameObject. That client has its own UnityTransport, which copies the host's ConnectionData. The test asserts that the client reports IsClient, that the host sees two ConnectedClients, and that two PlayerBasic objects exist. Whether the client connects synchronously inside the test harness still needs a look.